The betting code hard-codes its table layout as bare numbers scattered across many files. It assumes 15 bet slots, a 3×4 colour-by-animal grid, 24 animals on the wheel, and fixed round timings and starting gold. Nothing ties these copies together, so changing the layout means hunting down every 15, 4, 3 and 24 by hand and hoping none is missed. I want these sizes and timings defined once and used everywhere, so the slot count and grid shape can't drift out of step between the UI, the servers and the network messages.

In the bet panel, the rate setup walks a 3-row by 4-column grid and computes the slot index as row times 4 plus col. Every other loop runs from 0 to 15 and looks each slot up with FindSlot(i + 1). The rate loop's comment says slots 1 to 12 form that grid. The same numbers appear in other places: the 15-entry arrays in the pay-game messages, the local and online servers, and the colour-times-four index math in GamePlay and AudioManager. The layout is only consistent because every copy happens to agree.

I'll replace these literals with shared constants: a slot count, a colour count and a total animal count, using the existing AnimalType.ANIMAL_COUNT for the per-colour width. Taking the width from the enum means the grid shape follows the animal enum rather than a separate number. The catch is that AnimalType.ANIMAL_COUNT needs to equal 4. The enum values probably start at 1, given the "- 1" offsets elsewhere, so I need to check how ANIMAL_COUNT is defined. I'll do the same for the colour constant against the enum that drives the three colour rows. The row stride in the panel has to match the multiplier used in GamePlay.GetRate and AudioManager, or rates and voices will end up on the wrong slots.

This is meant as a pure refactor. A test should confirm that the slot count is 15, that grid index row×width+col covers 0–11 with no gaps, and that PayGame still rejects arrays whose length differs from the slot count.